Three problems affect the contract reports. In the old-contracts list, a cancelled contract never gets an end date, so its day count comes out wrong. It should run from creation to the day it was cancelled. The overdue (bad debt) list includes contracts that have been cancelled, and it should not. For overdue contracts, the total amount charges the daily fee only for the days past the due date. It should charge the fee for every day since the contract started. Staff rely on these figures for settlements.

In the old-contracts listing, ngayConLai is computed with ThanhLy_TinhSoNgay(item.created_at, item.end_at). A cancelled contract probably has only deleted_at set, with end_at left at DateTime.MinValue, so the count runs to a meaningless date. I will fall back to deleted_at when end_at equals DateTime.MinValue. I will not touch end_at on cancellation, because other code may read an unset end_at as "not settled" and that still needs a look. ListContractsNoXau loads every contract, and its comment says so, including cancelled ones. I will add a Where on deleted_at equal to DateTime.MinValue to the query, which is cheaper than filtering inside the loop and keeps the in-memory overdue checks unchanged. I will update the comment to match.

The overdue thanhTien currently starts counting from created_at plus numberDay, so it charges the fee only for the late days. The fee should run from created_at. soNgayCham must keep the due-date start, since it is the number of late days. ThanhLy_SoNgayThucTe already exists, but I will reuse ThanhLy_TinhSoNgay(item.created_at, item.end_at) so that the fee and soNgayCham use the same end date.

A test should age two contracts 20 days and cancel one. It should check that the old list shows 21 days for the cancelled contract and that the cancelled contract is missing from NoXau. Then it should settle the other one and confirm its total charges the fee for all 21 days, not just the 14 after the due date.